When a file stored in the database is downloaded on platforms other than Windows (the final fallback branch), the local path is built with a Windows backslash separator. The file therefore lands in the wrong place or under a malformed name. It should be written into the output folder using that platform's separator.

The code finds the file name in column 1 of the first returned row by taking the text after `nPos`. It then prefixes that name with the folder from `App.mp.m_HandleOutput("")`, chooses the separator by `Device.RuntimePlatform`, and calls `File.WriteAllBytes` with the decoded bytes from column 0. The "WinUI" branch and the final `else` branch both join with "\\". On Android, iOS or macOS a backslash is an ordinary character in a file name, not a directory separator. So the data probably ends up in a file named something like "folder\name" instead of inside the output folder.

The smallest fix is to use "/" in the fallback `else` branch and leave the WinUI branch as it is. `Path.Combine` would avoid choosing a separator by hand, but the neighbouring branches build paths by concatenation, so I keep that style for this one-line fix. One edge case still needs a look: whether `m_HandleOutput` already returns a path ending in a separator, which would give a doubled slash. A test should check, on a non-Windows platform, that the written file exists directly under the output folder with the expected name and contents.